Several test classes each keep their own private copies of the same small helpers: finding the DataGridView inside one of the program's grids, typing a value into a cell the way a user does, starting the main form with the demo About window answered, and posting a step onto a dialog's own message loop. The copies already differ slightly, for example in how they begin the cell edit. The helpers should live in one shared place, used the same way by every test class, so a fix to one of them applies everywhere and new tests don't grow yet another copy.

In the VAT list tests a private InnerGrid takes the whole frmMain and digs the DataGridView out of its tgData through Answers.AllControls. GridEditsReachTheDatabase then types into cells by hand twice: it sets CurrentCell, calls BeginEdit(True), writes EditingControl.Text and calls EndEdit. The config tests carry the same lookup under the name Grid, which takes any Control, and the same typing sequence under the name Edit, which calls BeginEdit(False). The language tests have their own StartMain and Later, and the config tests have a Main that is StartMain under another name. The report tests' Script builds the same BeginInvoke wrapper inline.

The cause is simply that each class grew its helpers locally. I want them in the Support module next to OpenMain and ClickItem, with Later as a shared function on Answers since it shapes an answer step. I make the grid lookup take the grid control rather than frmMain, as the config version does. That form works for frmConfig's tgData, which the config tests reach through Controls.Find, and for the main form alike, so the VAT list callers pass oForm.tgData explicitly. Keeping a frmMain overload would only bring back the split I am removing.

The one real difference is BeginEdit(True) against BeginEdit(False). The shared typing helper uses False. The argument only controls whether the editor's text starts selected, and the helper then replaces EditingControl.Text outright, so the value committed should be the same either way. Both the new add-new row at index 4, which must still be created with the three flags at 0, and the changed note cell in row 0 go through the same commit path as before. The manual move to cell (0, 1) that follows stays in the test, because leaving the row is what pushes the edit to the database.

Beyond this class, the config tests drop Main, Grid and Edit in favour of StartMain, InnerGrid and TypeInCell and lose their Imports VatCheckService line. The language tests drop their private StartMain and Later and call Answers.Later. The report tests' Script wraps its try/catch body in Answers.Later instead of calling BeginInvoke itself. I still need to check that no other test class keeps a private member with one of these names, because it would hide the shared one without complaint.

No new test is needed, since this only moves helpers. The existing tests are what pin it down. GridEditsReachTheDatabase must still find exactly one VatData row with VatInfo 'nuova nota' and the DE999 row with "0 0 0". The row-colour check after DrawToBitmap and the cell-button check that opens the text window must keep passing through the shared lookup, and the config, language and report tests must behave as they do today.